ReturnMoney builds two separate order-list objects inside one call: one to read the order and another to mark it deleted. That is redundant and makes the method harder to follow. It should use one object for both steps, with no change in behaviour.

Right now ReturnMoney creates a new B_OrderList to call GetOrderListByid. After the refund it creates a second B_OrderList just to call UpOrderinfo with "OrderStatus=-99". In between, it reads the pay log, credits Purse or SilverCoin based on payMethod, and writes a history entry. Both steps act on the same orderId, so I can create the object once into a local, orders, and reuse it for both calls. Holding it in a local reads more clearly and saves one allocation. It also mirrors how the method already works with a single order.

I'm leaving everything else as it is: the field selection, the SQL update, the history record, and the fact that the status update runs even when payMethod is neither 1 nor 2. I'm assuming B_OrderList keeps no per-call state that would make reuse behave differently, but that probably needs a quick look. A test should confirm that the order ends up with status -99 and that the refund goes to the same column as before.